Camera shake currently jitters every frame, regardless of the shake delay setting, so the delay does nothing. Also, the slow swing lerp applies no matter the swing direction. Shake should change target only once per delay interval, and the half-speed lerp should apply only for small swing values.

In the shake routine, _shakeOffset gets a new Random.Range(0, shakeFactor) value on every call, before the _shakeDelayCount check. The check then only resets the counter, so shakeDelay never throttles anything and the vertical target changes every frame. I'll move the random assignment inside the branch that fires once _shakeDelayCount reaches shakeDelay. In between, the previous offset holds and UpdateCamera keeps lerping toward it. Incrementing the counter should already happen elsewhere in the routine, but that still needs a look.

In UpdateCamera, the condition `swingDirection > -1 || swingDirection < 1` is true for every number, so t always becomes camSpeed * Time.deltaTime * 0.5f. I mean the open range (-1, 1), so I'll use && instead. Because && binds tighter than ||, the zero test stays redundant but harmless. A test should check that values at or beyond ±1 skip the halved speed, and that the offset stays constant until the delay elapses.